When a scripted event moves a group of actors to a point, the game hangs if the actors are too wide to stand apart within the small circle around the goal. The move should always finish and give every group member a place, even when the group is crowded.

Right now the actor-move code draws random points within 2.3 units of actorMoveToPos. It keeps a point only if it lies at least unitDistance from every point already kept, and it loops until there is one point per child. When a point is too near another, that branch is an empty statement, so nothing changes and the loop just draws again. If unitDistance is too large for childrenCnt points to fit in the circle, the loop never ends. With big units, such as ogres with a large unitRadius, that is easy to hit.

The fix I want is to shrink unitDistance by 1% each time a point is refused. A group that fits can still get refusals from random draws, so its spacing can shrink too. A crowded group loosens its spacing bit by bit until the points fit, and the loop is then sure to end. I prefer this to capping the number of tries. A cap would need a fallback that still gives a point to every mover, while shrinking keeps one simple loop. The comment above the loop also needs updating, since it describes the hang.

A test should put three units with a large radius under one group object and ask them to move to a point. It should assert that PlayScriptAndEvent_ActorMove returns within a timeout instead of spinning.